The depreciation screen returns the opening value of an asset for a period with stray decimal places rather than a plain amount to two places. That figure is shown to the user and also caps the period's depreciation, so it should be rounded to cents.

Right now the depreciation lookup reads the first row of dtDep and takes OpenValue as it comes from the query. It then works out DepreAmt from Cost, Rate and Days, rounding away from zero to two places, and caps it at Cost or at OpenValue depending on blnCapAtCost. OpenValue is probably derived arithmetically in the SQL, so it can carry floating-point noise. That noise reaches the user, it reaches the OpenValue cap, and it probably reaches whatever closing value is later stored from it.

The fix is to round OpenValue to two places on the row itself, straight after reading it and before the cap, and to write it back as an invariant-culture string so later parsing does not depend on the locale. Rounding only at display would leave the cap and the stored values unrounded. I keep Math.Round's default midpoint mode here. I still need to check that the OpenValue column accepts a string value. A test should pin the approved period's DepreAmt, CloseValue and journal amounts as exact two-decimal figures.